BRIDATOHeure.HeureValide throws a FormatException when the hour, minute or second part of the string is not digits, for example "9h30". It should not throw. Callers use it as a yes/no validity check, so any malformed time should return false, as a wrong length or an out-of-range value already does. The doc comment should say this too.

Today HeureValide checks only the length for each format, then reads the hours and minutes from the first four characters with Convert.ToInt16. When the string is longer than four characters, it reads the seconds from positions 4–5 the same way. Convert.ToInt16 throws on text that is not numeric, so an input like "9h30" passes the length check and then blows up inside what callers expect to be a boolean test. The doc comment even describes this exception as the current behaviour.

I am switching each of the three conversions to Int16.TryParse and returning false when the parse fails. The range checks (0–23 for hours, 0–59 for minutes and seconds) stay as they are. I prefer this to wrapping the whole body in a try/catch because it fails at the exact field, keeps the flow readable and does not hide other exceptions. TryParse probably still accepts a leading sign or whitespace in a two-character slice, such as "-1" or " 9". A negative value is then caught by the range check, but a space-padded field may still pass. The doc comment needs updating to say that non-digit text returns false. The test should assert that HeureValide("9h30") is false, alongside the existing "0930" true and "930" false cases.